The retro-base (Rb) connection string never includes a backup server, even when one is configured. Only the Tm connection string supports failover today. Configuration should allow a backup Rb name. When a backup host is set, the Rb connection string should use the same host\name{backupHost\backupName} form as Tm, so Rb can fail over too.

Right now TmStartup.CreateTmConnectionString builds "Host\Tm". When BackupHost is non-empty it appends "{BackupHost\BackupTm}", and the existing test checks exactly that. The Rb side has no matching backup field in OikConfig. The Rb connection is probably still built inline from Host and Rb, so it has no failover even when a backup server is configured. I'll add a BackupRb property to OikConfig and a CreateRbConnectionString helper. The helper follows the Tm logic, and I'll probably share one private formatter so the two forms can't drift apart.

The edge case is an empty BackupHost. That has to give plain "a\R", the same rule Tm uses. Startup wiring and the configuration binding or sample settings probably need to use the new helper and key, and I still need to check where Rb is read. The test should pin down both strings, with and without a backup host.